Tidy up this class before further work on it. The thumbnail methods pass values through temporary variables that add nothing. The Open and Close methods misspell their progress callback parameter as "onPregress". The result should read cleanly with no change in behaviour.

GetThumbnail stores the result of GetThumbnailUrl in a local before handing it to AssetUtility.LoadImageImmediate. GetThumbnailUrl itself copies thumbnail_url into img_path and returns it. Neither local does anything, so I can inline both and keep the same calls, though GetCacheDir will now be evaluated before GetThumbnailUrl. I'm keeping GetThumbnailUrl as a private method rather than reading thumbnail_url directly in GetThumbnail, because it is the natural place for any later URL handling.

Open and Close take Action<float> onPregress, a typo for onProgress, which the progress-reporting code above them already uses. Both bodies are empty, so renaming the parameter only matters to callers that pass it by name. I still need to search the project for "onPregress:" so a named argument doesn't break the build. There is no behaviour to test beyond confirming that thumbnail loading still works and that everything compiles.